Our service accessors call `context.GetInstance<T>` with the "don't create" flag written as a named argument, but the name differs between files: some use `dontCreate:`, others `optional:`. The code should build against the one `GetInstance` signature, and every accessor should keep returning the existing instance without creating a new one. New code should be able to follow the same call form without knowing the parameter's name.

Right now the accessors in this class, such as `simulationManager`, `homeSiteManager`, `combatUIManager` and `worldEngine`, call `context.GetInstance<T>(dontCreate: true)`. A sibling class does the same lookup with `optional: true`. Both names cannot probably match a single parameter of one method, so at least one group of calls is tied to a name the method does not have. That group either fails to compile or needs a separate overload to keep working. Renaming the parameter to match one group would just move the breakage to the other group. Adding an alias overload would keep two names for the same flag.

I'll pass the flag positionally instead, `GetInstance<T>(true)`, in every file. Then no call site depends on the parameter's name, and the new localization code follows the same form. This only keeps the meaning if the first optional boolean of `GetInstance` really is the don't-create flag. It also needs no overload where a leading `bool` means something else. I still need to check that in `Context`.

The same edit covers the chained call `GetInstance<UserDataManager>(true).GetLocalUserData()`, which still assumes the instance exists. A test should check two things. First, the project compiles. Second, asking for a type that was never registered through these accessors returns null rather than creating one, and a registered type comes back as the same instance.